The tests for the DUS airline integration only check the basic run that fetches reservations for a day. Several paths have no coverage yet: narrowing a run to one PNR, a day with no bookings, a wrong password, and logging in when the site shows its PIN form instead of the usual login. Each of these should end with the right reservations in the grid and the right status text. Coverage is wanted so that changes to the DUS scraping cannot quietly break how these cases behave.

The existing DUS test runs a date through the form and compares the grid columns with the fixture's passengers, fares and sales point. I want to cover the branches that test never reaches, using the same helpers: Run, Ui.Rows, Ui.Open, Ui.Pump, Ui.Run and Ui.Account. Other tests probably already use these, but I still need to check what each one does.

For the PNR case I run 2026-12-02 with pnr "DSR5T1". I assert that Rezervasyonlar holds only that PNR and that the passenger column holds the three KAYA names in order. I also assert that the third row's slice starting at column 17 gives the return segment: DS114, 03.01.2027, IST/DUS, 12:00/14:20. The status label should read lang.conn_status_completed. For 2026-12-05 I expect an empty list and lang.mig_status_notfound. With password "falsch" on 2026-12-01 I expect an empty list and lang.conn_status_error. Checking the label text against the lang values, and not against hardcoded strings, keeps these tests working in any UI language. Those dates and PNRs have to match what the fake DUS site serves, so I need to check its fixtures.

The PIN case is different. I open the form myself and send webBrowser1 to the login=pin page. I pump messages until the ContentPlaceHolder1_TBPINCode element exists, then pass that form into Ui.Run with the account's agentId as the password argument. The run should still log in and return DS7K2P and DS9QX4. Waiting for the element first means the test really goes through the PIN form and does not race the page load.